The VPN connector always shows its icon in the system tray, with no way to turn it off. Some deployments want the connector to run without a tray icon. Whether the icon appears should follow the connector's VPN settings, and the default experience should stay sensible.

Right now the NotifyIcon is built with Visible hard-coded to true, so the tray icon appears no matter what is configured. The settingsProvider, a VPNSettingsProvider, is already the place the connector reads its options from. So the simplest fix is to set Visible from settingsProvider.GetSettings().ShowTrayIcon and leave the icon, text, double-click handler and context menu set up as they are. That way, if the setting is later turned on, nothing else has to be wired. I still need to check that ShowTrayIcon exists on the settings type, has a default that keeps today's visible behaviour, and that settingsProvider is assigned before the tray icon is created. While in the setup code, I'm also dropping the webView2SettingsProvider construction. It probably has no remaining use here, but I need to confirm that nothing else reads it.

One edge case is that hiding the icon also hides the double-click and context-menu ways to open the window. Some other path to the UI has to exist, such as the profile navigation that now loads the connector page when needed. The value is read only once, when the icon is created, so changing it at runtime would not take effect without more handling. A test should pin down that TrayIcon.Visible matches the setting for both true and false.